The "Offical" controls in the GeneralFRM library, such as the personnel picker (SelectedPersonels), the attachment control and the fax form, are being moved from the AminControl namespace into FennotroControl, which already holds our buttons and Pay controls. The forward-letter form and the other Acc.Offical forms still point at the old AminControl.Offical types. Once those types are no longer there, the forms will stop compiling and the designer will fail to load them. Every form should use the FennotroControl.Offical versions, and the To/CC/BCC pickers should keep behaving exactly as they do today.

The forward-letter form, frmOfficalForwardLetter, has three personnel pickers: selectedPersonelsTo, selectedPersonelsCC and selectedPersonelsBCC. At present all three are declared and constructed as GeneralFRM.AminControl.Offical.SelectedPersonels. Their CurrentSelectedPersonelsFormType is set from GeneralFRM.AminControl.Offical.SelectedPersonelsFormType.Personels. The other controls on the form already mix namespaces. The buttons and the date and text boxes come from GeneralFRM.FennotroControl, while the group boxes are still GeneralFRM.AminControl.GroupBoxAmin.

The Offical user controls are moving into GeneralFRM.FennotroControl.Offical. Any designer file that names the old path will break, both at compile time and when the WinForms designer deserializes the form. Only the namespace changes. The type names SelectedPersonels and SelectedPersonelsFormType stay the same, and so do the enum member Personels and the properties the designer sets, such as Anchor, Location, Name and ReturnDateExpireForAllForwarded. So I only need to requalify the names. The property assignments stay as they are.

In this file there are three kinds of reference to fix. The first is the three field declarations. The second is the three constructor calls in InitializeComponent. The third is the three CurrentSelectedPersonelsFormType assignments. I'll keep writing the names fully qualified, the way the designer emits them, and not add a using directive. The designer would rewrite a using directive on its next save, and other forms in the same namespace use fully qualified names as well. I'll leave GroupBoxAmin alone. It is not part of the Offical move, and changing it would widen the change for no reason.

Other files need the same treatment. The letter-composing form has To/CC/Bcc pickers and attacheFileNew1, so it needs AttacheFileNew, AttacheFileNewTypeForm and the _OnbtnAdd_Click delegate type moved over. The reply-list form uses the PersonelsReadOnly form type and ShowLetterReplyInfo. The form with the "send by fax" menu item builds frmSendNewFax. Delegate types declared inside AttacheFileNew are easy to miss, because they appear as nested type names in event wiring. Enum values such as PersonelsReadOnly have the same problem. A plain search for "AminControl.Offical" across the solution should catch all of them, including non-designer code like the fax click handler. The .resx files probably also need a look, in case any serialized resource names the old assembly-qualified type.

One edge case is casting or pattern matching on these controls elsewhere in code-behind. If any code-behind still names the old type, it will fail to compile rather than fail quietly, so the build will show it. Another is ReturnDateExpireForAllForwarded, which is set to 1800-01-01 as a sentinel. That value has to keep its meaning in the moved control, but it is defined in GeneralFRM and this rename does not touch it.

For verification, the solution should build with no remaining reference to GeneralFRM.AminControl.Offical. Each affected form should open in the designer without errors. On the forward-letter form I'd check that the To, CC and BCC pickers still accept personnel selections. A forwarded letter should still carry the recipients from all three lists and the expiry dates from txtDateExpire, txtDateExpireCC and txtDateExpireBCC. The reply-list form's pickers should still be read-only.